The suppliers main window is still the Metro-styled form carrying the provisional "2" class name. Its menu also mixes in entries that are not supplier work: currency rates, payment orders (through a copy form), payments, advance payments, automatic payments, banks and several due-date and aging reports. Its footer shows the machine's IP where the logged-in user should appear. I want this window as a plain Windows Forms MDI parent with a proper name. Its menu should cover only the supplier functions, and the footer should show branch, user, company and version, so the shell matches the rest of the application.

Today MDIPROVEEDORES2 is a partial class split across several files. Every part declares Inherits MetroFramework.Forms.MetroForm. Each menu handler sets ModuloCodigo, calls Entrar_OpciondeMenu, and then opens the form. Most handlers use AbreForm and then apply Otorgarpermisos_sin_reporte. A few open the form modally with ShowDialog. The currency-rates handler builds two throwaway MetroFormCustomControls.CustomButton instances only to fill the new and modify slots of the permission call. The payment-order handler opens OrdenPagoCOPIA, a copy of the real form. texto() fills MetroLink and MetroLabel controls and puts "PC " plus the IP in the spot where users expect their own name.

The real need is to rebuild this shell as a plain Form. VB requires every partial declaration to agree on the base class, so I can't change Inherits in one file. The same rename and base change has to go into every part, including the designer part. Once the designer is redone with standard controls and a trimmed menu, any handler whose menu item no longer exists stops compiling. Its Handles clause would point at a missing field. So I'm deleting those handlers outright rather than leaving dead code: CotizaciónDeMonedas, OrdenDePago, Pagos, AplicarPagosEnAvance, PagosAutomáticos, Bancos and the removed report entries. I could keep them with the Handles clauses stripped, but they would then be unreachable, and one of them points at a copy form that shouldn't be opened from here anyway.

The suppliers menu item is being renamed in the designer to ProveedoresToolStripMenuItem1, so its handler has to follow. texto() moves to plain labels: lblDatosSucursal, lblUsuario, lblEmpresa and lblVersion. lblUsuario shows Principal.UsuDescripcion in place of the IP. The version text keeps the executable's last write time. The FacturasAPagar handler stays in this file, and it still ends in ShowDialog. Once the currency handler is gone, the Imports MetroFramework line left here probably serves nothing. I'll check whether other code in the file still needs it before removing it.

Beyond the handler files, the designer file has to declare the new labels and the renamed menu item, and it must drop the Metro controls and the removed menu entries. Whatever creates or shows MDIPROVEEDORES2, probably the main Principal screen or project startup settings, needs to be found and pointed at the new name. So does any place that checks the MDI parent by type. I also need to check whether the removed features, such as banks and payment orders, are still reachable from another shell. Otherwise users lose access to them.

To test this, the project must build with all partial files agreeing on the name and base. Each remaining menu entry should still deny access when Entrar_OpciondeMenu returns 0, and it should still apply button permissions to the form it opens. FacturasAPagar should stay modal. AbreForm should still keep a single child per form name. The footer should show the user description and not the IP.